The panel fold/unfold test reads the form's width from the test thread, outside the UI-thread helper it uses for every other control property. That cross-thread read can throw or give a value out of step with the layout just checked. All reads should happen on the UI thread.

Each assertion after clicking `botonTLP1info` and `reduccionInforma` gathers `TableLayout1.Visible`, `reduccionInforma.Visible`, `ventaplan.Left` and `ventaplan.Width` inside `EnUI`. The expected tuple, though, uses `f.Width - 18 - 23` (and `- 170` after unfolding), and that is evaluated on the test thread before `EnUI` runs. Touching a control property off its owning thread is the kind of access WinForms can reject as a cross-thread call. Even when it does not, the width is read at a different moment from the other values, so the check is not taken from one consistent snapshot.

I could fetch `f.Width` through its own `EnUI` call. That still means two separate trips to the UI thread for what should be one observation. Instead, I compute the leftover inside the same lambda as `f.Width - 18 - 23 - ventaplan.Width` (or `- 170`) and expect 0. The check still pins down the same rule: the plan starts at 23 or 170 and fills the rest of the form less 18. The visibility flags and `Left` values stay as they are.